The rule for spotting a LoTW-style ADIF record is written out twice: once where confirmations are read from a record, and again where a stored QSO's raw fields are turned back into ADIF. A record counts as LoTW-style when it has any APP_LOTW field but neither LOTW_QSL_RCVD nor LOTW_QSL_SENT. Both places must agree, or a record could be read one way and written back another, moving or double-counting the QSL_RCVD flag. The rule should live in one place so the two paths cannot drift apart. Behaviour should stay exactly as it is now.

Right now the same two-part condition appears inline twice. While reading confirmations, it sets `appLotw`, which lets the "lotw" confirmation take its received flag from QSL_RCVD and stops the paper-card confirmation from being read. While writing, the condition runs on a case-insensitive copy of `qso.Raw`. When it holds, QSL_RCVD moves into LOTW_QSL_RCVD and QSL_SENT, QSLRDATE and QSLSDATE are removed. The two copies match today. But the write path exists to undo what the read path assumed, so if one copy changes alone, a record could be split one way on read and rebuilt another way on write.

I'm moving the condition into one private static predicate beside `Get` and `SplitRefs`, and calling it from both places. It takes an `IReadOnlyDictionary<string, string>` because that is what `Get` takes. The write path passes a `Dictionary`, which implements that interface, so no extra conversion is needed. The read path's `fields` probably fits as well, though I should confirm its declared type when compiling. I'm keeping the comments at each call site, because they explain what each caller does with the result, not how the detection works.

The edge cases carry over unchanged. The APP_LOTW prefix match ignores case. `Get` trims values, so a whitespace-only LOTW_QSL_RCVD or LOTW_QSL_SENT still counts as absent. On the write side, the check must still run before any keys are removed from the copy, and it does, since the call stays in the same spot. A test should pin down the shared rule in both directions. A record with an APP_LOTW field and no LoTW QSL fields should yield a lotw confirmation from QSL_RCVD and no card confirmation, then write back with QSL_RCVD moved to LOTW_QSL_RCVD. Adding a non-empty LOTW_QSL_SENT should turn that behaviour off on both sides.